When an LLComboBox is set to the Checked list type with the DropDownList style and its arrow is pressed, the drop-down under Mono does not show the items properly. The inner list stays hidden or is drawn away from the drop-down's top-left corner. The popup should open with the full list visible at its origin, so the checked combo can be used on Mono.

For a checked combo, the drop-down helper wraps the inner list in a ToolStripControlHost and adds the host to a ToolStripDropDown, setting the padding and margin to zero. On .NET the host makes the hosted control visible and moves it to the drop-down's origin. Mono's ToolStripControlHost does neither. So a list that was hidden or placed elsewhere stays that way, and the popup opens empty or with its content offset. The fix belongs where the host is built: right after adding it to the drop-down, I set the control's Location to Point.Empty and Visible to true. The opening animation code that follows then deals with a control that is already placed. Doing this in the shared helper is better than patching the combo alone, because any caller that hosts a control gets the same fix.

The test needs to raise the mouse-down on the real combo, so I subclass it to expose OnMouseDown. I press near the right edge, where the arrow probably is, after showing the form. It should check four things: that the first item's owning list has a ToolStripDropDown as its grandparent, that the list is visible, that its parent sits at Point.Empty, and that the values Red, Green and Blue appear in order. It then closes the drop-down so the test leaves nothing open.